Saving a map's coordinate system as WKT2 (or any type other than the first one written) does not produce the requested output. gdalsrsinfo refuses the .prj written first because it starts with a byte-order mark. The .prj should be written so that GDAL accepts it and the other types come out correctly.

As I understand it, `FunctionsMapSave.SaveWKT` first writes a .prj and then, for types other than the one it writes directly, has gdalsrsinfo read that file to produce the requested type. The first write probably uses an encoding that emits a UTF‑8 byte-order mark. gdalsrsinfo does not accept that, so the WKT2 request never yields a PROJCRS definition. The fix belongs where that first file is written: write it as UTF‑8 without a BOM, or as plain ASCII. I still need to check whether other .prj or WKT writers in the project share the same pattern.

For the test, I take a UTM 32 map (`Utm32Map`), ask for a Projected "wkt2" file in a temp path, and assert that the content starts with "PROJCRS". Checking the raw bytes for a BOM would not help here, because File.ReadAllText strips a UTF‑8 BOM anyway. The PROJCRS prefix is what proves GDAL actually converted the file. The test needs gdalsrsinfo available, and it deletes the temp file at the end.